The binary settings loader currently rebuilds whatever type a settings file names, even types the program never stores as settings. Loading should accept only the kinds of objects the application actually keeps as settings. A file that names any other type should be refused and treated like an unreadable file, so the caller gets defaults and a failed result. The real settings must still load exactly as before: measurement count limits with their per-behaviour entries, default colours, and application settings. A settings file should never be able to bring arbitrary types into the running program.

The retrieve path in the settings base class checks that the file exists, opens it, and hands the stream to a plain BinaryFormatter. It then casts the result with "as TSettingsClass". The formatter resolves any assembly and type the stream names and builds that object graph before the cast runs. So checking the type afterwards comes too late, because the foreign object already exists by then. The restriction has to sit in type resolution. GARSALIA.Core already has a DeserializationBinder, so I'll set it as the formatter's Binder, passing null. I still need to look at what null means for that binder, probably its built-in list of allowed types. That list must cover everything the real settings pull in. MeasurementCountLimits holds a dictionary keyed by Type, with entries such as PlaneBehavior. DefaultColors carries System.Drawing.Color. ApplicationSettings also has to load.

The test has to pin down both halves. First, it saves and reloads all three real settings classes and checks a value from each: a limit of 11 for PlaneBehavior, Teal compared by ARGB, and 77 rows per table. Second, it saves a Version, which BinaryFormatter writes without complaint. Loading it back must return false and hand back a default Version, the same as an unreadable file. I expect the existing failure handling in the retrieve method to produce that default once the binder throws, but I should confirm that is the path taken.

The test's writes all share one fresh GUID marker, so nothing collides with real user settings. The finally block deletes every "*.<marker>.settings" file under ApplicationData\Contoso Measurement\Inspire\Settings, whether or not the assertions pass. The test file needs System.Drawing and GARSALIA.Data.Metrology imports, and the base class needs GARSALIA.Core.